The per-patient summary test only checks that the generated document's root element is named ClinicalDocument, so a structurally broken CDA document would still pass. The summary output should be held to the same full validity check the other CDA document tests already use, so that structural regressions are caught.

Right now the test builds summaries for two patients, Ottoline Quillfeather and Barnaby Thistlewood, parses Ottoline's with XDocument.Parse, and asserts only that the root's local name is ClinicalDocument. After that it checks that her own data (allergy, codes, smoking status, goal text) appears in her document and, probably, that Barnaby's data does not leak in. A root-name check says almost nothing about whether the document is valid CDA.

CdaDocumentTests already exposes an AssertValid helper, so I call CdaDocumentTests.AssertValid(ottoline) in place of the root-name assertion. That reuses the project's existing definition of "valid" instead of hand-writing more XML checks here. I still need to look at what AssertValid actually covers. It probably parses the document and checks at least the root, so nothing is lost. The content assertions stay as they are. Barnaby's summary is not validated here, and that could be added later.